Converting grid settings between their public enum types and the internal ones is spread over several helper classes. Each uses its own naming, and the same overloaded name serves both directions. This makes property code such as GroupMode, GroupTotals and NewRowPosition hard to read and easy to get wrong. I want every property in the grid to use one shared, consistent conversion with the direction obvious at each call. The values users set and read back must stay exactly the same.

Right now the GroupMode, GroupTotals and NewRowPosition properties read their value from the internal `aeq` object and pass it through `EnumMapper.Convert`. The setters call the same `EnumMapper.Convert` the other way and then store the public value in ViewState only when it differs from the default (Expanded, Never, TopRow). Because one overloaded name handles both directions, the reader has to work out which overload applies from the argument type. Elsewhere, column properties such as CompareTarget and FormatMode do the same job through `PublicEnumMapper.Map`, so there are two helpers with different names for one concern.

I'm moving these call sites onto the single converter in the `Janus.Web.GridEX.Data` namespace. `ConvertOut` goes in the getters (internal to public) and `ConvertIn` goes in the setters (public to internal). Making the direction part of the name is clearer than relying on overloads. In this file I use the fully qualified name, since the Data namespace is probably not imported here. The column file calls it unqualified. The same pass also moves the unit helpers (`UnitHelper.HasPixelValue`/`ToPixels`) to a common class, so the other call sites change together.

The risk is a mapping mismatch. Every member of GroupMode, GroupTotals and NewRowPosition must map to the same internal value as before, and back again. A test should set each enum member, read it back and confirm it is unchanged. It should also check that ViewState still skips the default value and keeps non-default ones.